The doc comment on GetResource says an async call always returns null and delivers its result later through the callback. That is wrong when the asset is already cached, and callers such as Unit depend on that case. The comment should describe the real behavior.

GetResource lower-cases the path and normalizes separators, then checks both caches before loading. The summary says an async call returns null and delivers the result through the callback. Unit, though, builds its model from the return value, which only works because a cache hit is returned at once, even when isSync is false. The callback is not invoked in that case. Someone reading the current comment could wire up an async caller that waits forever for a callback on a cached asset. They could also "fix" the early return and break Unit. I still want to confirm in the method body that the cache-hit path skips the callback.

I'm changing only the documentation, not the behavior. Firing the callback on a hit as well would change existing callers, and Unit may handle the model twice. The note points at Unit so the dependency stays visible. Nothing else needs editing. Any test should assert that an async request for a cached path returns the object and never calls the callback.